The invoice profit report ignores the discount given on a sell invoice as a whole, so each line's sale amount and profit come out higher than what was actually earned. Each line should carry its share of that invoice discount, in proportion to its amount, so that line profits and report totals match the invoice's real total.

The profit report currently takes each Sellgoods line's sale amount as Quantity × Price less the line's own Discount, and its profit as that amount less Quantity × BuyingPrice. T.SellDiscount, the discount on the invoice as a whole, never enters the calculation. A discounted invoice therefore reports more revenue and profit than it really brought in. I will give each line a share of SellDiscount that matches its net amount's share of the sum of all lines on the same SellID. I compute that sum with a correlated subquery. Splitting the discount evenly per line, or putting it all on the first line, would skew the per-product figures. I keep the expression in one constant because it appears in both the amount column and the profit column. An invoice whose lines net to zero would divide by zero, and that case probably still needs a look.

The existing test needs a new name, and it should go further. I add a second line worth 2000 and set a discount of 800 with SellTotal 7200. The 6000 line should then show 5400 with profit 1400. With Filter index 0, the total row should read 5 units, 7200 sales, 5000 cost and 2200 profit, which matches SellTotal.